The report designer misbehaves in several related places. Switching pages leaves controls from the previous page tracked, although they are gone from the canvas. Hover detection over band lines runs even while another mouse operation is in progress. Placing a table fails with an index error when the detail band is the last band shown. Changing the page column or row count rescales only the first page correctly, and later pages keep wrong sizes. Each case should behave consistently, whatever the page, band layout or mouse state.

LoadPage removes only TableControl from controls before clearing the canvas. Every other element from the old page stays in controls while its visual is dropped by canvas.Children.Clear(). Clearing controls as a whole matches what happens to the canvas. Whatever reloads the page's elements afterwards probably re-adds them to controls, but I still need to check that nothing relies on older entries surviving the switch.

The early return in MouseMoveState is meant to let hover tracking run only when the state is None or OverLine. As written it also needs tpDragLine != null, and the inner "tpDragLine == null ||" can never be true in that branch. When no drag line is set, the method never returns early, so line hit-testing runs in any mouse state. I drop tpDragLine from the guard and return whenever the state is neither None nor OverLine. That is what the comment above it says.

In the table placement check, the loop looks for the index where areaLine[i - 1] is the detail band's TopLine. It then reads areaLine[i].Y1 as the band's lower limit. If the detail band is the last band shown, or its top line is never matched, i ends at areaLine.Count and the read goes out of range. I keep the next line when one exists. Otherwise I use the band's own bottom edge, taken from AreaBand.Y plus AreaBand.Height and converted with screen.MMToYPixie. I prefer this to putting a sentinel line into areaLine, because other code walks that list, such as the hover loop from index 1. The comment about the detail band's position needs to change to match.

In the page-settings rescale, pageOriColumns and pageOriRows are overwritten inside the per-page loop. So the second and later pages compute their scale against the new counts and are never resized. Moving the two assignments after the loop makes every page scale from the same old values. Tests should cover these cases. After a page switch, controls should hold nothing from the old page. Hover hit-testing should be skipped in a non-idle state with no drag line set. A table dropped into a detail band that is last should be accepted within the band's bottom edge and rejected below it. A change in column count should rescale every page by the same factor.